The invoice, sales order, credit memo, receipt and inventory adjustment request builders check their string inputs through helper calls with opaque names: `Ro.bo`, `Ro.uN` and `Ro.uo`. A reader cannot tell from a call site what `isBatchRequest`, `writetofile`, `template`, `rcculture` or the customer name/id checks actually test. Every call site should say plainly what it does: an emptiness test, a text comparison with "true", or picking the id over the name. The builders must behave exactly as they do today, because batch output and write-to-file behavior depend on these checks.

In this builder the current code gates three kinds of decision on `Ro` helpers. `Ro.uN(request.Wo("isBatchRequest"), "true")` decides whether `oM` runs and whether `invoice.Sd(1)` is set. It also decides whether the output is cut down to the `InvoiceAdd` request span for batching. `Ro.bo` decides whether a template or `rcculture` is applied, and whether the request is sent at all or only written out when `writetofile` is set. `Ro.uo(customerId, customerName)` supplies the key passed to `oM`. The logic is sound. The problem is that none of these names says what it tests, and the same pattern repeats in the sales order, credit memo, receipt and inventory adjustment builders.

I plan to route every such call through one helper with descriptive names: `TextHelper.IsEmpty`, `TextHelper.EqualsIgnoreCase` and `TextHelper.OrFallback`. Renaming at the call sites only, rather than inlining `string.IsNullOrEmpty` or `string.Equals` everywhere, keeps one definition of what "empty" and "equal" mean. That matters because I still need to confirm exactly how `Ro.bo` treats null and whitespace, and whether `Ro.uN` compares case-insensitively. The new helpers must reproduce those semantics exactly, or the batch and write-to-file paths will change without any visible sign. `OrFallback` should probably keep the id first and fall back to the name, matching the argument order used today.

Every builder has to switch in the same step, and the comments that still name `Ro` members need a look so they don't point at stale names. Tests should pin down the following:
- `isBatchRequest` given as "true" and as a differently cased value, with the results matching the old behavior.
- An empty versus a non-empty `writetofile`, where only the empty value sends the request.
- An empty `template` or `rcculture` being ignored.
- The key passed to `oM` when only one of id and name is present.